The pentagon, star, triangle and hexagon shapes are drawn with a stray line. Each outline seems to begin at the top-left corner of its frame and run to the top vertex before following the real edges. This leaves an extra diagonal stroke that is not part of the shape, and it can change how the shape fills. The pentagon, star, triangle and hexagon should each trace only their own vertices, starting and ending at the top vertex, so the rendered outline matches the intended geometry.

Each of these shape cases builds its outline by adding a single `PolyLineSegment` to `shape.Segments`, and the first entry in that segment's point array is the top vertex. For the pentagon, star and triangle that is `(basePoint * sizeX, 0)`; for the hexagon it is `((x + w) * sizeX, 0)`. `shape.StartPoint` is never assigned in these branches, so it probably stays at the default of (0,0). The first segment then runs from the origin to the top vertex. With every segment stroked, that shows up as an extra line from the frame's corner, and it also adds a sliver to the filled region.

The fix is to give the figure its true origin. In each of the four branches I set `shape.StartPoint` to the top vertex and drop that vertex from the front of the point array. The point that repeats the top vertex at the end of the array stays, so the outline still closes back where it began. I am not padding the array with an explicit (0,0) and I am not reordering vertices. The star's ordering especially must stay as it is, because its comment warns that reordering makes the outline cross itself. I move the `//Center top`, `//①` and `//P2` labels to sit next to the new start-point assignment. I also reword the comment about repeating "the first point" to say "the start point", since the top vertex is no longer the first element of the array.

Other shape branches that build figures the same way probably need the same check. A test should build each of the four shapes at a known size and assert that the figure's start point equals the top vertex. It should also assert that the last segment point equals the start point, and that no point in the geometry sits at (0,0) unless the shape really has a vertex there. A bounds check on the rendered geometry would also catch the stray stroke.